The CURP-building block normalizes the paternal surname, maternal surname and given name through a chain of temporaries named a1–a4, b1–b4 and c1–c4. Those names say nothing about which field each one holds, so anyone reading the special-case checks, the inconvenient-word comment or the calls that build and repair the key has to trace back to find out. I want the temporaries to show plainly which name field they belong to, so the logic can be followed and changed without mixing up the fields. The generated CURP must stay exactly the same.

Right now the block takes `paterno`, `materno` and `nombre` and runs each through four replacements: slash, hyphen, dot and "Ñ" all become "X". The results land in a1–a4, b1–b4 and c1–c4. After that, b4 is doubled to "XX" when it is just "X". Inside the sex-button guard, c4 becomes "XX" when it is exactly "MARIA" or "JOSE". Then a4, b4 and c4 go into `construyeCURP` along with the formatted birth date, `generaSexo()` and `generaClaveEntidad(...)`. a4 is also used for the vowel scan on the paternal surname after its first character, and all three are passed to `verificaErrorCURP` when the key is too long.

The problem is only readability. The letter prefixes a, b and c carry no meaning, so every later use of a4 or c4 means scrolling back to the assignments to see which surname or name it is. Mistakes are easy here: the paternal and maternal chains look identical except for the extra "XX" doubling on the maternal side. The existing comment that contrasts the raw field text with "the adjusted a4/b4/c4" is also hard to read for the same reason.

I'll rename each chain after its field, using pAux for paterno, mAux for materno and nAux for nombre, and keep the numeric step suffix so the order of replacements stays visible. I considered collapsing each chain into one chained expression or a small helper method, because the three chains repeat the same steps. I'm not doing that. A helper would also quietly unify things that differ now. The nombre chain replaces the dot with a string overload where the others use chars, and only the maternal result gets the "X" to "XX" doubling. A straight rename keeps every step and every overload exactly as it is, so the output cannot drift.

Every reference has to move together. That means the doubling check on the maternal result, the MARIA/JOSE ternary, the `construyeCURP` call, the `Substring(1, Length - 1)` used for the vowel scan, and the `verificaErrorCURP` call. The comment near the inconvenient-word lookup names the old variables, so I'll update it to the new names and rewrap it. These are locals inside one method. As far as I can tell, `bsnNiño.construyeCURP` and `verificaErrorCURP` take these values by position, so their parameter names shouldn't matter. I'll still do a quick search for any leftover a4, b4 or c4 in the file so I don't miss a stray use.

A few edge cases should come out identical. An empty maternal field is set to "X" elsewhere and still doubles to "XX". A name that is exactly "MARIA" or "JOSE" still becomes "XX" when compared case-insensitively. The special case where the raw `txtPaterno.Text` has "/" as its second character still reads the raw text, not the normalized value. The inconvenient-word lookup also keeps using the raw field substrings, as the comment says.

For testing, the useful check is that the CURP is unchanged for a set of representative inputs. I'd cover a plain name, surnames with slash, hyphen, dot and Ñ, an empty maternal surname, exactly "MARIA" and "JOSE", a paternal surname with no vowels after the first letter, one that triggers an inconvenient-word substitution, and one that makes the key longer than 18 characters so `verificaErrorCURP` runs. Comparing results from before and after the rename should show no differences.